The update checker has unit tests for its logic and state, but nothing covers the user-facing flow. Nothing tests that "Check for updates" in the About window opens the update dialog, or that the dialog's buttons record the right choice. Nothing tests that a failed check is reported, or that a mandatory update hides the "not now" and "skip" choices. These paths decide whether users get nagged, lose an update or miss a required one. They need automated tests that run headless on Linux under a virtual display.

The existing tests in this class drive the checker through `Publish(...)`, `Manifest(...)` and `At(...)` helpers. They inspect `checker.Pending`, call `CheckIfDueAsync` and `CheckNowAsync`, and reason about snoozes and minimum versions. They never touch the forms. So the glue between `AboutForm`, `UpdateDialog.ShowAndApply` and the checker state is unverified. Probably that glue is where regressions bite users: a button wired to the wrong action, or a mandatory update still offering "skip".

I want two tests. The first opens an `AboutForm` with a checker that has 2.6.0 published and runs its check through `RunCheckForTestAsync`. When the dialog appears, the test presses the "later" button. Afterwards `Pending` should be null. The persisted state should hold `SnoozedVersion` 2.6.0 with no `LastIgnoredVersion`, and a `SnoozeUntilUtc` roughly a day out, which I bound between 23.9 and 24 hours from now. A second About form points at a missing manifest and should show the check-failed text. I collect all control texts from both forms and assert on `S.V25CNewVersionShort("2.6.0")` and `S.V25ACheckFailed`. The second test calls `ShowAndApply` directly and presses "skip". It expects `LastIgnoredVersion` 2.6.0 with no snooze. Then it publishes 2.7.0 with a minimum of 2.6.0, so the update is mandatory. It records the texts of visible controls and closes the dialog. The test asserts that the mandatory notice and "download" are present and that "later" and "skip" are absent. Visibility matters here, since hidden buttons may still exist in the control tree.

For state I read the JSON file at `StatePath` and deserialize it as `UpdateState`, rather than trust in-memory fields. That checks persistence too. A recursive `All(Control)` helper flattens the control tree. `Press` finds the single button with the given text and calls `PerformClick`, so a duplicate or missing label fails loudly.

The hard part is threading. `ShowAndApply` is modal and the About check is async, so the test thread must pump messages while something else drives the dialog. The option the code suggests is a separate STA thread running `Application.Run`, but that makes the asserts cross threads. Instead `OnUi` creates a hidden `Control` and forces its handle. It starts a WinForms `Timer` at 100 ms that looks in `Application.OpenForms` for a visible `UpdateDialog` and hands it to a callback. Then it loops on `Application.DoEvents` until the task completes, with a 30-second cap, and asserts that it finished. Under Mono, `WindowsFormsSynchronizationContext` posts to whichever thread created one first. xunit runs tests on different threads, so continuations could land on the wrong thread. I therefore install a small `ControlContext` whose `Post` does `BeginInvoke` on my own control, and I restore the outer context in `finally`.

The first test's failure callback does nothing, because with a missing manifest no dialog should open; if one does, the timer will leave it alone and the time cap will catch the hang. The new usings are `System.Text.Json`, `System.Windows.Forms` and the UI namespace. `ControlContext` is a file-level internal class. These tests need a display, so they must run under xvfb-run, as a comment notes. Nothing else in the project has to change, assuming `RunCheckForTestAsync` and the resource strings already exist. That still needs a look.